Two string helpers ignore their arguments. The line comparison ignores the start and end offsets it is given and compares the whole of both strings. StringQuote always wraps its result in double quotes, even when a different quote character is requested. Both should honour the values the caller passes.

The line-comparison method receives start1/end1 and start2/end2 but splits the full str1 and str2 on newlines before trimming and dropping blank lines. Any caller that asks about a sub-range gets a result for the whole text. The fix is to take Substring(start, end - start) before splitting, so end is treated as exclusive. A negative length or an out-of-range offset will throw, so I should probably check how callers compute those bounds. A test should compare two strings whose chosen ranges match while the text outside them differs.

StringQuote escapes occurrences of quoter and escaper, but it hardcodes '"' at both ends. With a single-quote quoter, the output is wrapped in double quotes while single quotes inside are escaped, which is inconsistent. Appending quoter at both ends fixes this. Tests should pin down that double-quote output is unchanged and that a single-quote quoter wraps and escapes with that character.